The edit-record loading code in the FenraTo.ClientMasterInst namespace names every model type by its full FenraTo.Model path, even though the code already sits inside the FenraTo namespace. The repeated prefix makes each DeCompressor.Execute call long and hard to scan, and it hides the parts that differ between sections: the slot index and the model type. I want these references shortened to the relative form that still makes clear they are model types. Nothing else should change: the same types, the same slots, and the same null and empty handling.

The loader unpacks a list of compressed payloads, L_LSC_EditList, one slot at a time. Each slot goes through DeCompressor.Execute with a List of some FenraTo.Model type, such as BankandDpOtherDetailsSC, BillDetailsSC, OtherDetailsSC, the remissier and brokerage types, and CentralKycDetailsSC. Some sections then take the first element when the list is non-null and non-empty. Others, like the remissier lists, segment and product activation, the brokerage grids and SMS details, assign the whole list with no check. The contract parameter grid gets its list straight through grdContaram.ItemsSource. All of this logic is fine. The only problem is that every type argument repeats FenraTo.Model.

Inside namespace FenraTo.ClientMasterInst, C# resolves a name like Model by searching outward through the enclosing namespaces. FenraTo.ClientMasterInst is checked first, then FenraTo, where Model is found as FenraTo.Model. So Model.BillDetailsSC names the same type as FenraTo.Model.BillDetailsSC. The change is purely a matter of spelling, and the call sites become much easier to compare when each line mostly shows the slot index and the type name.

I could instead add a using directive for FenraTo.Model and write bare names like BillDetailsSC. I prefer keeping the Model. prefix. Many of these names are generic, such as ExtraDetailsSC, SmsDetailsSC and ContractParameterSC. With the prefix, a reader can still see that these are the data-contract types and not something from the UI layer. It also avoids any chance that a bare name clashes with a type pulled in by another using directive. And it keeps the edit local to these call sites, with no need to touch the file header.

The one real risk is name resolution. If a namespace FenraTo.ClientMasterInst.Model exists, or a type named Model is visible from this class, such as a nested type or a type in an imported namespace, then Model would bind to that instead and the type arguments would fail to compile or, worse, point somewhere unintended. A property or field named Model should not matter here, because these are type-name positions. Before settling on this I still need to check for those shadowing cases. The shortening also has to be applied to every reference in these sections. The bank/DP, bill, other details, remissier, product, extra details, KRA, institutional and contract parameter, the three brokerage sections, SMS/user-defined and central KYC sections should all read the same way, without a mix of forms.

Slot indices have to stay exactly as they are. That includes 16 for bank/DP, 2 for bill details, 0 for other details, 3–5 for remissier, 6–7 for segment and product, 8–10 for the extra-details tab, 12 and 13 for KRA, 17–18 for parameters, 21–26 for brokerage and 27–28 for SMS and user-defined, with 36 for central KYC. The comment says slot 25 (extra levies) goes to the first brokerage tab while 23–24 go to the second, and that mapping must not change. The comments and null/empty guards stay untouched. Other places in the file or project may also use the fully qualified form; they are worth a look for consistency, but they do not need to change for this to be correct.

Since behaviour is meant to be identical, the main check is that the project still compiles and that each type argument resolves to the same FenraTo.Model type as before. A useful regression test opens an existing client for edit and confirms every tab fills as it did before. That covers single-record contexts, whole-list grids and the contract parameter ItemsSource. It should also cover a placeholder request, where lists come back empty and the guarded contexts stay unchanged.